Dropping a project group address whose ETS length is unknown (-1) onto an object should work like any other drop. It should create an association, offer the usual associations context menu, and save the group with the object's size. Nothing currently checks this.

Groups imported from ETS can have length -1, which reaches us as an ETSAddress with ObjectSize.None. Such a group risks being refused on drop, getting a context menu with missing entries, or being saved with a size of zero. The drop, menu and save paths are Drop, GetContextMenu and SaveAssociations. I still need to read how each of them handles ObjectSize.None before I rely on the behaviour. Probably the right rule is that an unknown size imposes no constraint and the object's own size fills it in.

The test should follow the real path. I build a project against EtsHostDouble, then hang a sub-level group of unknown size under an existing middle group. I drop it on the first object with DropAction.Associate and save. Then I assert three things: the association is non-null, its menu has four items, and the host received an address with that group's number and a SizeInBits of 1, the size of that 1-bit object.